Files under the Breeding Results area, including the collective period results code, carry many using directives for namespaces they no longer reference. The clutter hides real dependencies and slows down reading and refactoring. The imports should list only namespaces the code actually uses.

The collective period results file imports Lanlavik.Porc.Core.Data, the productions filters BusinessObject namespace, Lanlavik.Validation, Lanlavik.Porc.Core.Authorization and the server client productions namespace. I believe nothing in this file uses them, probably leftovers from earlier code. The same thing shows up across the Breeding Results files: body conditions, livestock inventory, localization follow-ups, batch results, piglet mortality analyses and others. So I'll clean them all in one pass rather than file by file.

Before dropping a directive I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easiest to miss, because an unused-looking import can still be what brings them into scope. The files that keep Lanlavik.Data and the Linq usings should still compile. Behaviour shouldn't change. The test that matters is a clean build with no new errors or ambiguous-reference warnings, and the existing result screens should behave as before.